The level-list parsing code uses misleading local names. In ParseLevelNames the input parameter is called text even though it is a list of lines. The variable that tracks the area is called defaultArea, but every AREA line overwrites it, so it actually holds the current area. The loader that feeds the parser builds its list under the generic name items. The names should describe what the values really are, so that readers don't misread how areas get assigned. Parsing behaviour must not change.

ParseLevelNames takes a List<string> named text and walks it line by line. Blank lines are skipped, where blank means only spaces. An AREA line, matched case-insensitively on the part before the first colon, stores strings[1] in defaultArea. Every later scene line becomes a Levels.Scene built from that area, the scene name, and either the label after the colon or the scene name again. The name defaultArea is only right until the first AREA line. After that it holds whatever area was set last, and a reader could easily think scenes always land in "Default". The parameter name text suggests one blob of text rather than a list of lines. The loader reads the TextAsset through a StringReader into a list called items, which says nothing about what it holds.

I'll rename defaultArea to currentArea, the parameter to lines, and items in the loader to lines as well. That keeps the same word on both sides of the call. The comment saying that scenes before any AREA line fall into "Default" stays, because the initial value is still "Default". I'm renaming rather than splitting the loop into an area-tracking helper because the only problem is readability, and restructuring would risk changing behaviour. The FBGameManager SaveHashSet variable gets the same kind of cleanup, renamed from tuts to data.

None of this should change behaviour. The call passes its argument by position, so other callers of ParseLevelNames are probably unaffected. It still needs a look in case anything refers to the parameter by name. A test should pin the existing output: scenes before any AREA line get "Default", a lowercase "area:" line switches the area for the scenes after it, "Level1:Intro" splits into name and label, and a bare "Level1" reuses its own name as the label.